The dice widget tests leave two behaviours unchecked. Nothing confirms that a 3D roll hotkey leaves a die on screen until the tab's clear button removes it, or that the button only appears while dice are out. Nothing confirms that a 2D hotkey rolls exactly one die of its type. Separately, the clear-all-dice button's reset of the selected counts is never tested. Add coverage so regressions in these user-visible controls get caught.

The existing tests start the dice widget, get the panel through DiceTab, and drive it with Click and EngineHost.RunFrame. There is already a check that AreDiceOnScreen goes false, and a test that leaves the d10 count at "4" through panel.diceVals and d10Count. Hotkeys and the clear buttons are the gaps. I'll add a test that presses "Roll3D - d12" through InputManager.ExternalHotkeyPress and runs a frame. I'm assuming the 3D die needs that frame before the clear control activates. The test then asserts clear3DDiceBtn is active, clicks it, and checks AreDiceOnScreen is false. After that it presses "Roll2D - d8".

The strongest assertion is on DiceRoller.instance.AllRolls. It should hold exactly two rolls, in order d12 then d8, each with a single result, so a hotkey that rolls several dice or the wrong type fails. Each total should fall between 1 and its die's face count (12 or 8). I don't pin exact values because rolls are random. I call RunFrame only after the 3D press, on the assumption that the 2D roll records synchronously; that still needs a look if it turns out flaky. For the clear-all control, I extend the existing count test rather than duplicate its setup. It finds "ClearAllDiceButton" by name under the panel, clicks it, and expects d10Count to read "0". No production code changes.